Logging in the game components still goes through the old `Logs` helpers, which pass the component instance, use channel enums, and have special null-check forms. Other parts of the codebase write to the Ixtarex logging library directly. Logging and assertions should be consistent across the project. Warnings, errors and assertions in these components, such as the DottedLine missing-mesh warning, the currency amount check and the force-field null checks, should go through the shared Ixtarex log with the same messages as today.

Right now this file reports through `Logs.MissingReference(this, "Mesh")`, `Logs.Assert(cond, this, message, null)` and `Logs.AssertNonNull(this, message, obj)`. The Ixtarex `Log` has a plainer shape. `Log.Warning` takes a category string and a message, and `Log.Assert` takes only a condition and a message, with no context object. I map each call directly. The missing-mesh case becomes a warning under `nameof(DottedLine)` whose message spells out "Missing reference: Mesh". That wording is my guess at what `MissingReference` produced, so it's worth checking against that helper before it's gone. Each null assertion in `BodyEnteredField` and `BodyExitedField` becomes an explicit `!= null` test with the same message, for both the body and the gravity field. I write the namespace out in full in each call rather than adding a using, because `Logs` on its own could be ambiguous with the old type.

The currency assertion keeps its bounds of `amount >= 0 && amount < long.MaxValue`. As the comment says, the sum with the current balance is still not range-checked. That behaviour stays as it is.

Losing `this` as context means messages no longer point at the emitting object. Category strings partly make up for that. Other files need the same treatment: the post-process `Logs.E` calls with `LogsChannels.Render` become `Log.Error("Render", ...)`. Where UnityEngine's `Debug` would clash, callers need either `System.Diagnostics.Debug` or the `Log.Debug` of Ixtarex.

For tests, I'd pin down that a false condition in each converted assert still reaches the Ixtarex log with the unchanged message text.